When a robot revives, the group that should fade back in crashes instead: StartByOne, StopAndFull and IsRunning on GroupTransAlpha all throw "not implemented" for the robot column. The revived group should fade from invisible to fully visible over about a second, without errors.

Today every public method of GroupTransAlpha throws NotImplementedException, so any caller in the robot column fails as soon as a revive triggers the fade. I want StartByOne to reset the CanvasGroup alpha to 0 and begin running. Update then raises alpha by Time.deltaTime over a fixed one-second fade while running. Once alpha reaches 1, it calls StopAndFull, which clears the flag and pins alpha at exactly 1. IsRunning just reports the flag. A per-frame Update with a bool fits this class better than a coroutine. A caller may call StopAndFull at any moment to snap the group to full, and that should cancel cleanly without leaving a coroutine handle to manage.

For edge cases: calling StartByOne again mid-fade restarts from 0. Calling StopAndFull while idle is harmless. I fetch the CanvasGroup on each use and assume one is on the object. A test should check that alpha goes 0 to 1, ends at exactly 1, and that IsRunning turns false afterwards.